In the returns list, the invoice-number filter does not search for exactly what the user typed. The text is cleaned and then pasted into the query, so characters such as a quote are altered or break the search. Any typed number, including a quote, should be matched as entered.

Today, when txtFilterNoFaktur is filled, the form builds a LIKE clause with string.Format. It cleans the text with StringUtils.CleanSQLInjectStr and places it inside quoted literals, as '%{0}'. The clause goes on sl.sale_no for JUAL and on pc.purchase_no for BELI. So the value the database compares is whatever the cleaning left behind, not what was typed. I want the number passed as a bound value. ReturListFilter already binds returType as @1, so the clause should reference @2. The service method then takes a third argument and hands it to DbAccess.Query.

I keep the suffix-only pattern, "%" plus the trimmed text with no trailing wildcard, so matching behaves as before. The sale list form gets the same treatment with its own @1 and a '%…%' pattern. When the filter box is empty, no clause references @2, but the value is still passed. I probably need to check that DbAccess.Query tolerates an unused parameter. A test should type a number containing a quote, such as "INV'", and expect the normal "Data tidak ditemukan !" message rather than a query error.